In vm_EditDeviceInfo, the private field that backs the _SettingsMenuCtlModel property is named vm_settingsMenuCtl. That looks like a view-model type prefix rather than a field name, so readers can mistake it for a type or another view model. The field should get a clear name that says it holds the settings menu control model. Behaviour must not change.

The class keeps a private field named vm_settingsMenuCtl of type vm_SettingsMenuCtlModel. The public _SettingsMenuCtlModel property reads and writes it, and the setter raises OnPropertyChanged("_SettingsMenuCtlModel"). The "vm_" prefix matches the naming of the view-model classes themselves. In the property body, that makes the field look like a type reference, and the name does not say that it stores the settings menu control model. I'm renaming it to settingsMenuCtlModel, which follows the type name without the prefix.

The field has no access modifier, so it is private, and external code can't depend on it. The public property name and the string passed to OnPropertyChanged stay exactly as they are, so data bindings are not affected. I still need to search the rest of the class for any other uses of vm_settingsMenuCtl and update them too, or the build breaks. No test is really needed beyond the project compiling. If anything, I'd check that setting _SettingsMenuCtlModel still raises a change notification under that same property name.